The home guide cards still refer to the old vendor naming even though the shared library has moved to the Dordario naming. They import CASIO_Lib and use Casio-prefixed controls, the Casio theme and view constants, the CasioMenu watch modes, and the Casio menu-mode calls on WatchView. One card still refers to GshockAppPage. The guide cards need to build and run against the renamed library and the GarrezoAppPage owner, and their behaviour and layout must not change. Leaving mixed naming in place blocks the build and confuses anyone reading the code.

This guide card is built on the shared UI library through the CASIO_Lib namespace. Its name label is a CasioLabel, it has a CasioBalloonView, two CasioImage pointers (connect and disconnect) and a CasioAnimatableImage line. It reads colours from a CasioTheme and places the nickname label at 72 plus CasioViewConstants.STATUS_BAR_HEIGHT. CurrentWatchMode returns CasioMenu_GuideTop_Postconnect when Watch is a ConnectingWatch and CasioMenu_GuideTop_Preconnect otherwise, which includes a null watch. The card switches the watch view with ChangeCasioMenuMode on a page transition and again at the end of the transition animation, and it fades the mode in with FadeCasioMenuMode inside a CardAnimation that runs from 0 to 400 over PageShowAnimDuration.

The library has been renamed to the Dordario naming: DORDARIO_Lib, Dordario-prefixed controls, DordarioTheme, DordarioViewConstants, the DordarioMenu watch-mode members, and ChangeDordarioMenuMode and FadeDordarioMenuMode on WatchView. Every reference in this card still uses the old names. The owner is already typed as GarrezoAppPage, so in this file only the library-facing identifiers need to change.

I am going to do a straight one-to-one rename. I don't want type aliases or a compatibility shim that maps the old names onto the new ones. Such a shim would keep the old vendor naming alive and hide which cards have actually been moved over. The rename also has to leave the numbers alone. The 1/116 line size, the animation durations (600, 1200, 300), the 400/1200 fade window, the resource image names and the "ATLabel_Nickname" automation id all stay as they are, so UI tests and the visual timing keep working. No logic changes, so the null watch and RegisteredWatch still fall through to the pre-connect mode, as the comments say.

The same rename has to happen in the sibling guide cards. HomeGuideCardQXUS9 also has a fully qualified CASIO_Lib.Log.Debug call that the using-directive change alone won't fix. HomeGuideCardQXST8 uses fully qualified CASIO_Lib.IWatch and CASIO_Lib.ConnectingWatch, and it still refers to GshockAppPage both as its owner type and in a using static directive, so those become GarrezoAppPage. Another card's CurrentWatchMode is split across two lines and needs the same change. A fully qualified name is easy to miss, so after editing I'll search the guide cards for any leftover "Casio" or "CASIO" text. Comments count too, but only where they name an identifier.

Some things still need checking. WatchView has to expose exactly DordarioMenu_GuideTop_Preconnect and DordarioMenu_GuideTop_Postconnect and the renamed ChangeDordarioMenuMode and FadeDordarioMenuMode. HomeGuideUsageButton, CardItemElement and AppTheme.COLOR_GUIDE_BALLOON_TITLE keep their names, and I should confirm they still resolve after the namespace import changes. If the library renamed any member in a way I don't expect, the compiler will flag it, and that is the main way to catch a mistake here.

For tests, the important thing is that behaviour stays identical. A test should check that CurrentWatchMode gives the post-connect mode for a ConnectingWatch, and the pre-connect mode for a RegisteredWatch and for a null provider. UI automation should still find ATLabel_Nickname on each guide card. Beyond that, a clean build of the whole project with no references left to CASIO_Lib or GshockAppPage is the real acceptance check.